Two background pieces misbehave. A moving platform set to mirror itself when it turns does not actually reverse at its limits. It keeps running the same way, unlike the unmirrored version, which runs back and forth while the player is in its area. Separately, switching the blinking lamp to a state it is already in leaves its appearance out of step with that state. Both should behave predictably whatever their current state or settings.

In `EndlessMove`, the non-flip branch translates by `facingRight ? speed : -speed`. The `flipTransform` branch always uses plain `speed` and relies on the mirroring to reverse the motion. `Translate` works in the object's own space, but it probably ignores a mirrored scale, so after `CheckForLimitPosition` flips `facingRight` the platform keeps heading the same way and runs past its limit. I'll give the flip branch the same signed speed. The cleaner alternative, collapsing the two branches into one, would also do, but I'd rather not restructure the class now; mirroring stays a purely visual effect. To test this, I'll turn the existing platform test into a theory with a `flip` parameter. It sets the serialized `flipTransform` field on the level's platform, then asserts the same run-and-turn bounds in both modes.

In `LightBlinking`, `ToggleLampAndLight(bool)` overwrites `isTurnedOn` with the opposite of the request and then calls the parameterless toggle. If that toggle changes the lamp and light relative to what they currently show, the forced flag desynchronises the visuals whenever the requested state already holds. I'll only toggle when `isTurnedOn` differs from `isActive`, which makes the call idempotent. A test should load `JunglePlanet_Forest` and take the lamp's starting colour as "on". It then switches on (colour unchanged), switches off twice (colour differs), and switches on again (the original colour returns).